In the volcanic hazard spawning code of PlanetController, some local names are misleading. The planet's position is stored in a variable called `player`, and the spawned hazard is held in `hazardFram`, which reads like a typo. Anyone reading the angle and launch logic could be thrown off by these names. Please rename them so they say what they hold, with no change in behaviour.

The method builds a 2D vector from this object's transform, which is the planet, and names it `player`. It then subtracts it from the vent position to get `direction`, and turns that into `hazardAngle` for the Sin/Cos placement of `startPos`. Calling the planet `player` suggests the angle is measured from the player's ship, and it isn't. The instantiated VolcanicHazard is stored as `hazardFram`, an unclear name. I'll rename the first to `planetPos` and the second to `hazard`, and update every use: the `direction` subtraction, and the `GetComponent` call that fetches the PickupController.

This is a pure rename inside one method. The angle formula, the orbit-radius placement and the `MoveTo(currVolPos, startPos)` call stay exactly as they are, and I won't touch the existing comments about the angle convention. Both names are method locals, so nothing outside the method can reference them. Nothing else needs to change here. Other files are getting similar naming cleanups alongside this, but they're independent. A test only needs to pin down that a hazard still spawns at the vent and is sent to the same computed start position as before.